In survival, stages 7, 14, 21 and 28 should each bring their own boss: the bunny's, the bee's, the bat's and the fairy's. Today they often spawn a random boss instead, so those milestone fights are lost. Each of those stages should always spawn its own boss. The random boss pick should apply only to stages above each milestone, and the regular map generator should behave the same way.

In the survival generator, each tier draws a random `rOld` only above its stage, but the `if`/`else` that sets `rC` runs whatever the level. Whenever `rOld` is not above the tier's threshold, the `else` branch sets `rC = Random.Range(5,9)`. That happens at every stage, because the first tier's `else` is not gated at all. Each later block overwrites `rC`, so at stage 7, 14, 21 or 28 the stage's own boss choice is probably replaced by a random one.

I could restructure the blocks into one else-if chain keyed on level. Instead I'll gate each branch on its tier's level (`> 7`, `> 14`, `> 21`, `> 28`), which keeps the shape of the code and matches the fix to `MapGenerator`. The comparisons are strict, so the milestone stages themselves keep their boss. The first tier's `rOld > 4` branch stays ungated; that looks fine only if `rOld` is drawn above 4 solely past stage 7, which still needs a look. A test should set `ActualLevel` to 7, 14, 21 and 28, load survival, and assert exactly one clone of `bossMob[stage / 7 - 1]`.